When documents are relinked on startup because their folder moved, one missing document whose file name happens to turn up under another known folder is enough to rewrite the paths. That is too eager. Without a folder the user named, a move should need at least three agreeing documents. When a move is accepted, the configured documents folder should point at the new location too, not stay on the old one.

Right now `InferMappings` rejects a candidate move only when `votesFor < Math.Min(MinVotesForMapping, affected)` or the share is too low. So if only one document sits under the old root, one vote passes, and the "single document proves nothing" rule in the doc comment is never enforced. I still want the lower bar when the user gave us the new root, because then the location is their claim, not our guess. So I'm passing a `rootGiven` flag (true when `explicitRoot != null`) and using the full `MinVotesForMapping` otherwise. A second problem is in `RewriteConfiguredPaths`: it tests a configured value like `documents_folder` with `StartsWithRoot(p, m.OldRoot)`, which probably expects a separator after the root. A setting equal to the old root itself would then never match, and I'll append `Path.DirectorySeparatorChar` before the check.

Settings should only be rewritten if rows were actually relinked. So I'm gating that on `report.Remapped > 0` and zeroing `updated` when the relink transaction throws. The new test covers both halves. It sets `documents_folder` to an old root and lists the new root in `extra_paths`, then moves one document and expects `Remapped` to be 0. Next it adds two more and expects all three relinked and `documents_folder` equal to the new root.